The sign-in job tests still drive the app as if every step were synchronous. The app driver's steps (sign in, sign out, find, type, tap, wait, settle, open menu) now return tasks, but these tests call them without waiting. Steps can overlap, assertions can run before the page is ready, and the cleanup sign-out may not finish before the next test starts. The tests also read app services straight from the test thread. Each step should finish before the next one runs, and every read of app state should happen on the app's side, so the tests are reliable again.

Every test in SignInJobsTests calls the driver as a plain statement: _app.SignIn, _app.Tap, _app.Find, _app.WaitUntil and the rest. The driver methods now return tasks, and a bare call in a synchronous method compiles without a warning, so nothing waits. A test can check _app.ShownPage while the sign-in is still running. Dispose can return before its SignOut finishes, so the next test in the shared AppCollection may start from a half signed-out app. Any exception from a step is lost in an unobserved task instead of failing the test.

The fix is to make each test an async Task and await every driver call. Cleanup has the same problem. Dispose cannot await anything, so the class moves to IAsyncLifetime. InitializeAsync returns a completed task, and DisposeAsync awaits SignOut when the shown page is not the LoginPage. That keeps the promise in the doc comment that each test ends signed out at the login page, even when it fails partway. I could block with .Wait() or .Result in Dispose, but blocking a test thread on work that may need the app's own thread risks a deadlock. xUnit already supports async teardown, so I use that.

The second issue is thread affinity. Several tests resolve Mvx.IoCProvider services and read their state directly from the test thread: the active profile name, GlobalSettings.ActiveUserId, the store, IAppConfiguration, and the pictures directory from IEnvironmentHelper. The file already routes control reads such as signIn.IsEnabled and password.IsPassword through ActivityHost.Run, so I route these service reads the same way. ActiveUserId is read in three tests, so a small static helper keeps those lines short. In the stale-password test I build the SecurePassword on the test side, where it needs nothing from the app, and run the Protect call and SaveGlobalSettings inside ActivityHost.Run. That way the service resolution and the save happen together on the app side.

The store-mirroring test awaits many store queries. I want all of them inside one ActivityHost.Run with an async lambda, which probably needs a Run overload that awaits a Task<T>; I should check that one exists. Putting xUnit assertions inside that lambda would throw on the app side, so the lambda only collects plain strings: every profile name with its read-only mark, stations by workspace, and the full path workspace/dataset/imagery type/image type. The assertions then run on the test thread. The result is slightly looser than before. It no longer demands exactly one workspace and one dataset. But the exact list of paths and stations still pins down the same shape: Exploration, Drilling, the three image types and SS-01 and SS-02. I sort with StringComparer.Ordinal so the order does not depend on the culture. Under ordinal order the "Exploration/..." entries come before the "station ..." entries, and the expected array is written in that order.

In the restart test, Thread.Sleep(1000) becomes await Task.Delay(1000), so the test no longer holds a thread while the app finishes starting. I also move Settle after the delay. That way anything the delayed ViewAppearing auto sign-in kicks off has time to run and settle before the test checks that the app is still on the LoginPage and shows no "Error Signing In." message.

After the change, every test should still pass and leave the app on the LoginPage. A failing step should now surface as an exception in its own test rather than in a later one. The wrong-password, unreachable-cloud and six-tap cases should still report their toasts and shared lines once the awaits make their timing deterministic.